Two request-handling bugs need fixing. Any parameter name containing an underscore is treated as the numbered location form, so ordinary underscored names go down the wrong path. Also, a missing or non-numeric MaxArcPositionAuxiliary becomes 0, which looks the same as a real zero. Only genuine numbered names should match, and a missing value must be distinguishable.

In the parameter loop, `v1P` uses `\w*_\d*` with no anchors. Both quantifiers allow zero characters, so `IsMatch` succeeds whenever `dectionLocationText` contains an underscore at all. I am anchoring the pattern at the start: no underscores before the first one, then one or more ASCII digits, then another underscore or the end. So "Loc_12" and "Loc_12_b" match, while "Loc_", "Loc_ab" and "A_b_3" do not. A leading "_5" still matches because the prefix may be empty. I use `[0-9]` rather than `\d` because in .NET `\d` also accepts non-ASCII digits. A test should cover each of these names.

For the second bug, `Int32.TryParse` sets MaxArcPositionAuxiliary to 0 when parsing fails, so an absent field looks like a real zero. I set it to -1 on failure as a marker for "not supplied". The code that reads MaxArcPositionAuxiliary still needs a look, to make sure -1 is never used as a real position. A test should check that an absent or non-numeric value gives -1 and that "0" stays 0.